The average-events (média) registration form lets a média be saved with no base events selected. The "Nenhum evento foi informado." check is bound to the grid of available events instead of the grid of selected ones, so it never blocks an empty selection. This leaves médias stored with no events to average. An operator should be unable to save a média until at least one event has been moved into the selected list, and should see that message. The existing form tests should also cover this and never save event-less médias.

The eventosCustomValidator in the média form has ControlToValidate set to evtosDispGrid, the list of available events, and has no custom validation handler. The available grid always has rows (the test sees 3), so whatever the validator checks there says nothing about what the user actually chose. A média with an empty evtosSelecGrid gets through. The form test shows it: the first Ok happens before any event is added, and the only message expected is the missing-months one.

I will point the validator at evtosSelecGrid and attach a CustomValidation handler. The handler reads the grid's DataSource as an IList and counts it as valid only when the list is non-null and has at least one item, with the error message set to "Nenhum evento foi informado.". I prefer checking the data source over row counts on the available grid, because the selected list is what the save path actually depends on. A null DataSource, such as an untouched new record, counts as invalid too. I still need to check that the selected grid's DataSource really is an IList in every load path, including editing an existing média. If it is some other type, the cast returns null and every save would be rejected.

The form test needs to change with it. For the first média, the event must be added before the first Ok, so that Ok still fails only on the missing months. For the second média ("Assiduidade"), the first Ok now has no events and should fail with the new message. The test then selects row 1 of the available grid, clicks addEvtoButton_Click and saves again. The expected messages become the months message followed by "Nenhum evento foi informado.". A new assertion checks that medias[1].GetEventosBase() is { 1 }, alongside the existing check that medias[0] has { 2 }. The order of these two assertions depends on how Busca sorts and on which row index maps to which event code. I should confirm both rather than assume them.

The next test builds a MediaEvento directly and saves it with Ambiente.Grava. That object never got a base event, so when the form opens and revalidates it, it would now fail. I will add AdicionaEventoBase(2) so that fixture is a valid média. Other tests or fixtures that create médias without events probably need the same treatment, and I should search for them.